The CAM panels for turning, wire erosion and engraving have no automated tests, so a change in any of them can silently alter the G-code users get. Each one should be driven the way its menu entry opens it. The tests should check that the functions editor reads and saves its file, that clicked profiles and turning roughing passes come out as expected, and that engraved text (single line, two lines, a character outside the font) produces the right moves. Export without a licence must be refused with its message. Closing a panel must reset the drawing tool state.

The panel test class already has a pattern for this. Each test runs inside Ui, resets shared state with outil = 0 and videprofilfao(), and uses FichiersLivres to put the shipped data files back. Clic draws points in the picture, Lignes splits a text box into lines, and Messages captures message boxes. I want the turning, wire and engraving panels covered with those same helpers. Right now nothing checks what faoturn, filform or FaoGravure actually write into their program boxes.

I set up each panel the way its menu handler does. That means creating the form, showing it, registering it on Fp() as Turnfao or Filfao, and setting modefao. Then I press the real buttons with PerformClick instead of calling the generation routines directly. This covers the wiring between buttons, the Fonctionsfil editor, the profile capture (faooutil 30 while the toolbar's first button is released) and the generation step. Calling the routines directly would miss exactly the glue code that tends to break.

For turning, the profile is a shoulder of Ø60 on Z100..60, then Ø100 down to Z10. I pin the first six roughing lines exactly: tool change, spindle, rapid to Z104 X108, and the start at the stock corner Z102 X104. I also pin the last twelve lines, which repeat the finishing profile and end with G40. The intermediate passes depend on the 2.5 radial step and the finishing allowance. So instead of listing them, I assert that every cut ending below Z100 stops between 61.0 and 61.7. That is just past the Z60 shoulder plus allowance, and it is the property that actually matters. The functions list is hidden in this panel, since its Button1 is not visible, so I only check that "Réglage des fonctions" opens the editor with its first entry.

For wire erosion the editor writes fonctionsfil.txt when it closes. The test edits entry 4 to "M00 (ARRET)" and reads the file back at fixed positions. Then it presses OK so the panel reloads, selects index 4, and checks that the text reaches the program ahead of the X/Y profile. Because this modifies a shared data file, the test must call FichiersLivres at the end, or later tests will see the altered function. The export button should show the licence refusal message and leave the panel open. I then check editprog separately by handing it the program through newprog and asserting the "%" header and the body order.

Engraving starts at a point clicked under faooutil 40. For "AB" at size 8 I pin the first fourteen moves: 2 mm cells, depth −0.5, the arc of A as G2 R2, and a final G0 Z1. I also pin largrav/hautgrav as 12 and 8. Two cases need care. A second line must go down by six cells. The output may be formatted with a comma decimal separator, so I normalise it before matching. Setting gravesize to 9 and back to 8 forces regeneration after the text changes. The character "ç" is outside the font and should leave only the tool change and the retract.

Every test closes its panel, and the turning and engraving tests assert that faooutil is back to 0, so a forgotten reset would leak into the drawing. The form controls I touch, such as Buttonvc, vligeregl, PanelFonctions, Label54, gravesize and EbaucheTurn.Button3, must be reachable from the test assembly. That still needs a check, and their access modifiers may need to change.